The code that turns soma objects into a label image for neuron tracing does not build in this code base. It imports namespaces that do not exist here, relies on extension methods on extents and region masks that this code base does not provide, and names object types and object parts that differ from ours. I want it to compile against the APIs we actually have, with the same behaviour: soma seeds are selected, cropped and scaled into voxel coordinates, and written as labels. Until it builds, the tracing operations that need soma seeds cannot be used.

Today the file opens a store on the input object storage and builds a selection from the storage extent with an extension method. It asks for identity, info and data parts of soma objects, limited by scope, tags and the timepoint. When voxel and object storage differ it maps the working bounds into object coordinates through RegionMaskOperations.Zoom. The Z range is first widened by one plane on each side. For each object it fetches the region mask, crops it to the target bounds and zooms it into voxel coordinates. It drops masks that end up empty, stores a SomaInfo with the centroid, and later fills each mask into a label buffer with label i + 1, collecting an overlap flag.

None of this builds here for plain reasons. The calnera.AnalysisApp and calnera.objectstore.StoreEvents imports point at namespaces we lack, and nothing from them is used, so I comment them out with a note. ToSelection, Crop, Zoom, GetCentroid and FillInBuffer are written as instance or extension calls. In this code base they live as static helpers. I call calnera.analysis.core.ExtentExtensions.ToSelection explicitly and use RegionMaskOperations3D for crop, zoom and fill. GetCentroid comes from the existing static import of the Centroid feature provider. I would rather adapt the call sites than add extension shims of my own. Shims would hide which API is really being used.

The object selection needs care. The seed port in the tracer now takes ObjectTypes.Object and ObjectTypes.Segment where it used to take cell and soma. So here the soma filter becomes ObjectTypes.Segment, which is probably how somas are stored in this code base. I still want to confirm that against the object store. The parts change to Info plus RegionMask. The loop calls GetRegionMask, so the mask part is essential, and the old data part most likely maps to it. Identity is gone from the request. The loop still reads objectInfo.Id, so I need to check that the Info part carries the id. If it does not, every SomaInfo gets a wrong or empty id.

Zoom has its own trap. The lower bounds already pass true. The upper bounds omitted the last argument and relied on a default that the Zoom here may not have. I pass false for X2, Y2 and Z2. That keeps the intent that only the lower edge gets the true treatment, which matches the comment in the preview code that calls the same function. Passing true on both edges would shift the upper bound and could let in or cut off a plane.

FillInBuffer in the static form wants a cancellation token. The method that fills labels takes no token, so I pass CancellationToken.None. Filling therefore cannot be cancelled partway. Cancellation is still checked in the collection loop after each soma is added. The overlap result is still OR-ed across somas, and later somas still overwrite earlier ones. Masks that are empty after the crop still get no SomaInfo and no label.

A test should select a known segment object, map it through differing voxel and object extents, and check several things. The selected bounds should use the inclusive lower edge and the non-inclusive upper edge, and Z should be padded by one plane. The cropped, zoomed mask and its centroid should land where expected. Labels should run from 1 in order. Two overlapping masks should set the overlap flag, and a mask cropped to nothing should produce no label. It should also assert that the stored id equals the object's id, which covers the parts question above.